The OfflineFilesConnectionInfo wrapper cannot bind to a WMI object. Both the default instance and the constructor that takes a path pass a WQL SELECT string where an object path is expected, so every property read fails. A path without a '.' after the namespace even throws in the constructor. Both should bind to a real Win32_OfflineFilesConnectionInfo object in root\CIMV2 so callers can read its properties.

Right now the lazy classInstance getter builds a ManagementObject from "root\CIMV2" and the string "SELECT * FROM Win32_OfflineFilesConnectionInfo WHERE ()". That constructor reads its second argument as an object path, not a query, so the text is treated as a malformed path. The internal constructor is wrong in the same way. It takes a path like \\HOST\root\CIMV2:Cls.Key="x", strips everything up to "CIMV2:", rewrites the rest as "SELECT * FROM Cls WHERE Key=\"x\"" and wraps that in a ManagementPath, which cannot parse it. The rewrite also calls Substring on IndexOf('.'), so a class-only path with no '.' after "CIMV2:" throws before any WMI call is made.

ManagementObject wants a path, and the caller already has one. So I'll keep the incoming string as it was given and pass it straight to ManagementPath. I won't try to repair the query rewrite, because a query would need a ManagementObjectSearcher and a collection, not a single object. The default getter should bind to the class path Win32_OfflineFilesConnectionInfo under root\CIMV2, since this class probably has a single instance. The "CIMV2:" substring step no longer affects the result. I'll trim the doc comment so it no longer describes the SELECT form, and drop the note about Substring throwing. I still need to check how a full \\HOST path combines with the supplied Scope.

A test should check three things. A keyed path yields an object whose Path matches the input. A path without a '.' no longer throws. The default instance reports the class path in root\CIMV2.